The LabelViewDC view no longer builds. Its private helper class refers to a reference back to the owning view that it never declares. It passes each x:Bind property path as a single string where the binding helper wants a collection of paths. It also applies the theme background through a property that FrameworkElement does not expose. The page should build again and keep its current behaviour: the shunt voltage drop, ShowShunt, LimitPointsInQrCode and QRCodeText bindings still update from the view model, and the page background still follows light and dark themes.

The nested helper class akl builds pieces of LabelViewDC. It has methods that set up x:Bind providers for four view-model paths: ViewModel.MeasureInput.ShuntVoltageDrop, ViewModel.ShowShunt, ViewModel.LimitPointsInQrCode and ViewModel.QRCodeText. It also has initializers for the shunt panel, the limit-points text, the label preview grid and the root. Every one of these uses __that, either as the binding owner passed to BindingHelper.SetBindingXBindProvider or to store _component_24 in InitRoot. The class never declares __that, so the first thing I need is an internal LabelViewDC field with that name, which the view sets when it creates the helper.

Next to it I want a second reference to the view for name-scope work. Its doc comment says it is the view whose name scope registers the named elements. The view keeps a NameScope and element-name subjects for QRCodeImage and labelPreviewGrid, so the helper probably needs a handle on the view when it registers those names. The field name lyp is unclear, but I'll keep it as the member the rest of the class expects. I also need three BindingApplyHandler fields, lzm, lzn and lzo, to hold the handlers the initializers hand to the apply extensions. Where each one is assigned and invoked still needs a look across the class so none of them stays null when it is called.

The second problem is the last argument to SetBindingXBindProvider. Each call passes one path as a bare string. The helper takes a set of property paths, so each call should wrap its single path in a one-element array. I considered adding an overload that accepts a single string. That would mean changing the binding helper itself for the sake of one view, when the call sites only need to match the signature that already exists. The lambdas stay as they are: they test whether the context is a LabelViewDC, call the matching TryGetInstance_xBind_22 through _25, and return (false, default) if that fails instead of throwing. That behaviour is what keeps the bindings quiet while the view model is not yet set.

The third problem is in InitRoot. It applies ApplicationPageBackgroundThemeBrush to FrameworkElement.BackgroundProperty. LabelViewDC is a UserControl, and Background is defined on Control, so the right dependency property is Microsoft.UI.Xaml.Controls.Control.BackgroundProperty. I'll keep the flags the same: theme-resource extension true and hot reload false. That way the brush is resolved again on theme changes, as the comment next to it says. The view's own initialization code makes the same ApplyResource call on the root with FrameworkElement.BackgroundProperty. It has to move to Control.BackgroundProperty at the same time, or the two paths will disagree and that code will still fail to build.

Alongside this, the view's declarations file needs the base-URI constants, the NameScope, the Bindings field and the component holders that this helper and InitRoot depend on, since SetBaseUri reads __baseUri_LabelViewDC_9ddf85e90dd0cf1344b6c91290df99ab. The view's initialization code also imports several namespaces that are probably unused now, such as ColorCode, the Markdown renderers, LiveCharts and the Interactions namespaces. Removing them should be harmless, but I'll confirm that nothing in that file still refers to them.

A test should build LabelViewDC with a view model and check a few things. The shunt panel's visibility should track ShowShunt. The limit-points text and the QR code text should update when the model raises property changes. Before a view model is assigned, building the view must not throw. Finally, Background should resolve to the theme brush and change when the requested theme switches between light and dark.